The same combo-binding helper, which fills a combo with key/description pairs so a report preset can save and restore SelectedValue, is copied privately into several report controls. Other controls hand-build the same table. One shared way to do this is wanted, so the controls stop drifting apart.

Right now ucPAY910, ucDED700 and ucPYB200 each carry a private Shared BindCombo. The three are the same: a DataTable named after the combo, with Key and Description string columns, filled from pairs in a ParamArray, bound with ValueMember "Key" and DisplayMember "Description", and set to the first key. ucPAY832, ucPAYGCC, ucPYB010 and ucPYB400 build the same shape of table by hand. ucPAY832 even keeps a field-level DataTable that it clears and refills. I'll move one public BindCombo into modGlobal, next to the other shared combo helpers such as the districts loader. Then I'll delete the private copies and turn the hand-built blocks into calls. ucPAY832's field goes away. Its 1 to 10 loop becomes an explicit list of pairs, and ucPAYGCC's mask keys become pairs too. That is verbose, but it keeps the helper to a single signature.

There are edge cases. The helper expects an even number of arguments with at least one pair. Table names change to the combo's Name, for example "SummaryType" becomes the combo's own name. I should check that nothing looks tables up by their old names. A test should confirm that each combo still lists the same items in the same order, that it still defaults to the same first key ("1", "0", "A", "1"), and that a saved preset value still restores.